Item commands in this repeater run even when the current user lacks the required permission on the content's channel, or when no content is loaded. After a command, the rebound check states also reflect the item as it was loaded earlier in the request, not its updated state.

Right now OnItemCommand calls base.OnItemCommand and acts on the row's "check" CheckBox without looking at `content` at all. So a command runs whatever the user's rights on `content.ChannelId`, and it throws if `content` is null. I want to return early, before base.OnItemCommand, when `content` is null or Permissions.Validate(content.ChannelId, 6) fails. Putting the guard at the top, rather than inside each command branch, covers every command at once. The null check has to come first so that ChannelId is never read from null.

The existing comment admits that InitDataBind renders the checks from the `content` loaded earlier in the request. I reload it with Accessor.GetContent, using the "t" and id query values, just before rebinding. Tests should confirm that an unpermitted user changes nothing, that a missing item returns quietly, and that the checks match the updated item after a command.